The routine that saves a histogram plot to a file touches the plot window straight from the worker thread that runs it. It sets the X limits, rescales, replots, writes the image and destroys the window there, not on the GUI thread. This can crash or corrupt the plot. The window work should happen on the GUI thread, and the short settle pause should still occur between plotting and saving.

Right now, when x_xmin or x_xmax is nonzero, the method sets Plot.Xmin on DaqTools.HistoPlotWindow. It sets Plot.Xmax either to x_xmax or, when x_xmax is 0, to Histogram.NbBins. Then it calls UpdateGuiScale and OnPlot(true). After a Sync.Sleep(100, false) it calls PlotToFile(l_plotFilename) and Destroy. All of this runs on whatever thread executes the script. The window is a GUI widget, so touching it off the GUI thread is the likely cause of crashes or half-drawn output. The class already has this.Sync, and Sync.GuiCall is the natural way to run this code on the GUI thread.

I want two separate GuiCall blocks, not one that wraps everything. The Sleep needs to stay outside on the worker thread. If it sat inside a single GuiCall it would block the GUI thread for the whole pause, and the redraw from OnPlot could not be processed before PlotToFile. So the first block does the limit check and the rescale and replot. The pause follows, and then the second block saves and destroys. The zero/zero case must still leave the automatic scale untouched. That stays true because the condition moves inside the first block unchanged. A test should run the save from a non-GUI thread with and without limits. It should check that the file is written with the expected range and that the window is destroyed without threading errors.